The speed over ground shows in knots, while route distances on the same screen are in km, so speed should read in km/h. Also, the toolbar menu on the map offers only charts; users need Settings and Help there too.

Today `Converters.ToSogString` formats speed with a "kn" suffix, so a simulated 18 knots-worth value appears as "18.0 kn". `ShowWayPoint` already writes distances as "km", so the screen mixes units. The fix is to change the suffix to "km/h" and update the class summary. The number itself is not converted, so the simulator's value simply reads as km/h. The map tests that check `txtSog` must then expect "18.0 km/h".

For the menu, `tbtnMenu_Click` inflates only `menu_neptune_h`, which probably holds just the Charts entry. I'd rather inflate the general main menu into the same popup after it than copy Settings and Help into the map-specific menu. That keeps one definition for those items, and `MenuItemChosen` handles every choice anyway. A test should pin the exact popup dump: Charts, then Settings, then Help, with their titles. That locks in both order and content before Charts is chosen.